The IrbSFC sub-function codes still carry opaque names such as SFC_111 and SCREAMING_CASE names, so the daylighting commissioning code is hard to read. Progress and error messages should name what each code means, so that engineers can tell which parameter block is being read or written.

This class writes a zone's daylighting load tables. It builds a SetParam message tagged IrbSFC.SFC_111, adds the 0-based zone byte and then tables A and B as eight bytes each. It reports Sending and, when no acknowledgement arrives, logs FailedSending and returns false. The numeric name says nothing about the payload. The companion read of the same code also sends a 0-based zone id, so the member plainly describes the zone's daylighting circuits, and I'm renaming it DaylightingCircuits. SFC_115, SFC_117 and SFC_119 become Daylighting500Switched, DaylightingEventParams and Daylighting600Params. The SCREAMING_CASE members such as CONTROLLER_SCENE_TABLE move to PascalCase at the same time.

This is a pure rename. The underlying values, payload layout and ack handling stay as they are. A string-valued alias would leave two names for one code, so I'm not adding one. Every use of the old names has to be updated, both readers and writers, in this file and in the many other commissioning processes. I also need to check whether ProgressMessage builds its text from the enum member name, because then the user-visible text changes too. A test should pin down that each renamed member keeps its numeric value, for example DaylightingCircuits is still 111.